Loading graph files fails or gives wrong numbers when the thread's culture differs from the culture the loader parses with. For example, a comma-decimal thread culture turns "2.5" into "2,5", which then misparses. Numeric parsing should depend only on the loader's configured culture, not on the thread's.

Right now ToDouble rewrites both ',' and '.' into the decimal separator of Thread.CurrentThread.CurrentCulture. It then hands the result to System.Convert.ToDouble with _cultureInfo. Those are two different cultures. Take a thread whose culture uses ',' while _cultureInfo uses '.': "2.5" becomes "2,5", and _cultureInfo then probably reads the comma as a group separator, giving 25 or failing. The normalization should target the same culture that does the parsing.

The simplest fix is to take the separator from _cultureInfo.NumberFormat.NumberDecimalSeparator. Changing the thread culture instead would leak into unrelated code. I'll reword the doc comment to say "stored culture". It's worth checking whether Thread is still used elsewhere in the file once this reference goes. A test should run ToDouble under a comma-decimal thread culture and check that "2.5" and "2,5" both parse as 2.5.